Looking up a fixed nutrient need can fail at the database level, for example when the table is unreachable or the query errors, and the exception then propagates to the caller. The lookup should instead log the failure and behave as if no need were given, returning 0.

GetBesoin queries the BesoinFixe table for the row matching nutrient, production, race and level, and returns its Valeur through FirstOrDefault. The documented contract already says 0 means "none given", and FirstOrDefault covers the case of no matching row. It does not cover a query that throws, such as a mapping problem or a connection failure when FirstOrDefault runs the query. That error currently escapes to whatever called the lookup, probably a ration calculation.

I'll wrap the query in Try/Catch. In the handler I'll log through Logger.ErrorWithoutMessage, passing the current method, so the user gets no dialog and the value falls back to 0. This matches the summary comment. I prefer this to having each caller handle the exception, because callers already treat 0 as "no need". One tradeoff remains: a genuine data fault now looks like an absent value, and only the log records it. A test should cover three cases: a missing row gives 0, a present row gives its value, and a failing query gives 0 and produces a log entry.